The interactive command console has no way to simulate the app being backgrounded or brought back to the foreground. Components that react to pause and resume cannot be exercised from the command line. Commands to raise a pause and a resume are wanted, and the help text should list them.

Today the command switch handles key, click, tap, pad, send, photon, screen, upload and the rest. An unknown command falls through to a printed usage line. Nothing raises the app-pause event, so pause and resume behaviour can only be reached through whatever the host does. I want two arguments-free commands, "pause" and "resume". Each one broadcasts OnApplicationPause through Engine.Broadcast, with true for pause and false for resume. Each returns 1 like "upload" does. A broadcast matches the way Unity delivers this message to every listening component. The "send" command only targets one named object, so it is the wrong fit.

The usage line has to gain "pause" and "resume" so the help stays accurate. A test should drive each command and check that a component with an OnApplicationPause handler gets true and then false. It should also check that unrelated commands still fall through to the usage text.